The Sprite class no longer builds against the rest of the game. Its draw code reaches for graphics, system state and shader settings through a Framework path that no longer exists, now that those live in the game's shared globals and the graphics manager. It also uses hit-flash and hue-grading fields it never declares. Setting angle does nothing, and mirroring a sprite does not flip it when drawn. I want Sprite to compile against the current graphics setup, to rotate and mirror the way RGSS scripts expect, and to be set up properly when constructed.

Today every draw path in Sprite (the normal draw, the additive draw and the tinted draw) reads its state through Framework.System.game_system and Framework.Graphics. That covers the Slanted and Grayscale flags, ShaderCanUse, gradeEffect, gradeMap, spriteBatch and the additive helper. The graphics manager now holds the sprite batch, the grade and additive effects, the grading look-up texture, lightlayer and the ShaderName enum, and the rest of the code reaches it through Globals.Graphics and Globals.game_system. So I am repointing each of those references. The bare Graphics.lightlayer goes too, because lightlayer is now an instance field on the manager, and the enum comparison uses GraphicsManagement.ShaderName. I am not adding a compatibility shim under the old Framework name: other classes already use Globals, and a second path to the same objects would only drift.

The draw methods also read HueHit, HueHitProper, BattleHueDegree and HuesList, but the class never declares them. I am adding them with the meanings the draw code already gives them. HueHit is the hit-flash strength: the tinted draw's comment ties (0,1] to screen mode 1, and it passes HueHit - 2 in mode 2. HueHitProper feeds "hue1" and starts at 1.0f, matching the constant the normal draw passes. BattleHueDegree is static because the hue turn is meant to be shared across sprites, and the normal draw advances it through 0 to 360. HuesList is a List<float>, which explains the new System.Collections.Generic import. It must start empty rather than null, because ToArray() is called on it for "manip" and its Count goes into the Lut hue vector.

The angle setter has an empty body today, so RGSS scripts that set angle get no rotation. I am turning it into a float and having it store MathHelper.ToRadians(value) in rotation, which the spriteBatch calls already consume. Making it float rather than int lets callers pass fractional degrees. The mirror setter stores _mirror but never touches _spriteEffect, so a mirrored sprite draws unflipped. It will now set FlipHorizontally when true and None when false. Setting it back to false must clear the flip, not leave it stuck.

Both constructors only null the bitmap and clear the mirror flag. They never run initialize, so anything initialize sets up is probably missing on a fresh Sprite. I am calling initialize() and initialize(b) first. That puts the later bitmap = null and _mirror = false assignments after it, so those still win. This also matches Window_Base, which now calls this.initialize(r) instead of base.initialize.

Callers elsewhere want the coordinates as vectors, so I am adding a position property over x, y and z and a read-only Screen_Position over x and y. The position setter casts each component to int, so fractional positions truncate; that is a deliberate loss, since the fields are ints. The opacity passed to new Color gets an explicit (int) cast in both places. I suspect _opacity is not an int (the graphics manager divides it by 255f), and the cast keeps Color's integer overload chosen unambiguously. I still need to check that MySpriteBatch has Draw overloads matching the argument lists used here.

A test should pin down the following. Setting angle to 90 leaves rotation at about π/2. Toggling mirror true and then false moves _spriteEffect between FlipHorizontally and None. Assigning position a Vector3 with fractions reads back truncated. A new Sprite has HuesList empty but not null, and HueHitProper equal to 1. Drawing with ShaderCanUse left at its None default should still set the grade parameters without throwing.